The b6B2 class doesn't build cleanly, and a few of its methods misbehave. Moving a reservation to another elevator still calls the old slot helper names the other parts of the class no longer use. Changing a maintenance record's description writes to the wrong field. The "any elevator under maintenance" check has no predicate behind it. Setting the state for all elevators can fail if the list changes mid-loop. I want these to compile and behave correctly.

The description update finds the first record in maintenanceRecords whose L matches, copies it out, and writes the copy back. That copy-and-write-back pattern is correct, but it assigns to A. The rest of the class reads the description from J; for example, Da51 compares log.J to "Malfunction". So the write should go to J. Only the first matching record should change. The elevator reassignment flow is also sound. It validates with d8F5, checks that the target is free, releases the old slot before Q is overwritten, stores the modified copy back into x (Aj74 may be a structure), and then reserves the new slot. It still calls Fz83, s9HB and t1S5, though. The other partial files now call IsBlockAvailable, ReleaseSlot and ReserveSlot, so I'll switch to those names and keep the order exactly as it is. Reintroducing the old names as thin wrappers would keep two vocabularies for the same operations, so I'd rather not.

Zd5b passes AddressOf n7PA to k.Any, but nothing defines it. I'll add a private predicate that returns the elevator's N flag, meaning under maintenance. In w8W5, Yo4d probably writes updated elevators back into k, so iterating k directly could throw. A ToList snapshot avoids that, the same way UpdateTimeSlots already snapshots its keys.

Tests should pin down several things. Reassignment to a free elevator should free the old slot and take the new one. A refused reassignment should leave the reservation untouched. The description change should hit J on the first match only. Zd5b should be true exactly when some elevator has N set. w8W5 should finish without throwing.